The tutorial has no end-to-end test. Today nothing checks that a new player is led from the office desk, through the map, into the first mission and back home. That means picking up the key, opening the locked door, collecting cash and loot, driving off in the car, closing the results screen and opening the map again. Each step gates UI such as the hero tab, the copter button and the car's collider. A regression at any stage would strand new players, so I want one scenario test that walks the whole tutorial and pins the hint shown at each stage.

The office test class already boots scenes through WorldKit and checks things with helpers like Find, Kit.Run and Kit.NoErrors. The tutorial is a long chain of states, and each hands off to the next only when a specific in-world action happens. Probably the Tutorial component watches for those actions and swaps the Dialog2 text, the TutorialMove and TutorialObjects hints, and which buttons or colliders are live. Because it spans the office, the map, a mission and the return trip, a unit test of one piece would miss the handoffs, and those are where it can break.

First I need a mission level that looks like what the tutorial expects. I'll write a small static builder, Tom, that WorldKit.EnterMission can take. It places an ipKey ThingPlay with typePlay 1. It also places a Door that is locked, with needKey 1 and its surface set to the level's NavRoom. The door gets the child objects the door logic probably looks up by name: an [OBJ] holder with Inside, Outside, EnterLink, DoorOpenNM and DirectPos, plus a DoorObj leaf with a BoxCollider and MouseLockConnect so the click hits it. Then come Money with 500 and three Things named it14, it15 and it20. The exact child names the door needs still need checking against Door. If one is missing, the test will fail for a reason that has nothing to do with the tutorial.

The test boots with the offices plus a Tutorial object. At the start it expects the desk prompt and a hidden hero tab. Clicking the desk and running three seconds should bring up the map text, with the copter button still hidden. Entering mission 1 should show gDialog(17), a TutorialMove whose label reads "action", and a car collider that is disabled so the player can't leave early. I check localized lines through TorvotoTranslate.use.gDialog rather than literals, so a translation edit won't break the test. Where the text is hardcoded I keep the literal strings.

Then a small take lambda clicks a named object and runs three seconds. The key leads to gDialog(18). The door leads to gDialog(19), to the "show all interactive objects" hint and to the copter button appearing. Collecting the four loot items leads to gDialog(20), to the tutorial1 save being set to 1 and to the car collider turning on. The edge worth pinning is that order: the save flag and the collider must flip only after all the loot is taken. I only check the state after the last item, which is a weaker check but keeps the test from depending on how the tutorial counts items.

Leaving means clicking the car, confirming with EndCompletedYes and running four seconds. After that we should be in Main.openMode, with the mission hint objects destroyed, the results panel up and the dialog hidden. Closing the results and waiting 2.5 seconds should show gDialog(21). Opening the map should finish the tutorial. The dialog and the Tutorial object are gone, the hero tab is active again and no errors were logged. Checking that things are destroyed through Unity's null comparison on the stored move and tip references catches objects that were left behind.

The wait times are guesses at the transition lengths. If a transition runs longer, I'll raise the wait rather than loosen the assertions. Only the test file changes. If the tutorial fails a step, the fault is in the tutorial flow and I'll look there rather than weaken the test.